Tidy up the weapon script's boolean and arithmetic expressions. Several visibility toggles wrap an already-boolean comparison in a redundant "? true : false", and the reload calculation casts a value that is probably already an integer. The noise makes simple conditions harder to read. Gameplay, visibility and ammo behaviour must stay exactly the same.

The GGuns script currently passes comparisons such as `(int)m_type == i` and `timer % 3 == 0` through a ternary that maps true to true and false to false. These feed `SetActiveRecursively` for the swap buttons and the `active` flag of `m_flash_red`. The comparison already yields a bool, so the ternary adds nothing, and I drop it. The red-flash blink on hundredths divisible by 3 and the rule that only the current type's swap button shows are unchanged. The same cleanup is going into GameRoom. There, the inverted cases become `!= 0` instead of a negated ternary, which reads more directly.

The reload line is the one to watch. `m_bulletlastcount` is computed as `(int)(bulletuse/m_bulletuseno[gt])*m_bulletuseno[gt]`, and the cast only matters if one operand is floating point. The comment says it rounds down to whole shots (13 reserve shotgun rounds loads 10), which points to integer division. Before removing the cast I still need to confirm that `bulletuse` and `m_bulletuseno` are both int. If they are, the result is identical. A test should pin that 13 rounds at 5 per shot gives 10, and that the swap buttons and flash blink behave as before.